After the merge command writes the combined PDF, the file stays open until the CAD session ends. Running the rotate command on that merged file in the same session fails. When a source PDF cannot be read partway through a merge, the half-written output file cannot be deleted either. The bookmark list we build also no longer matches the dictionary type the iTextSharp copy writer expects for its outlines. Merge should release the output file as soon as it finishes or fails, and should keep one bookmark per page.

Today the merge routine creates the output FileStream inline, inside the PdfCopy constructor, when j == 0, and never keeps a reference to it. It relies on document.Close() to let go of the file. With the iTextSharp build we link against, that apparently leaves the handle open. A later M_PDF_Rotate on the same path in the same session then cannot rewrite it. In the catch branch, System.IO.File.Delete(outputPdf) runs while the stream may still hold the file, so the cleanup can fail too. The outlines are built as List<Dictionary<string, object>>. The library's Outlines property works with System.util.INullValueDictionary, so both the list type and each per-page entry have to use the library's NullValueDictionary.

I'll declare a FileStream variable next to writer, assign it where the PdfCopy is created, and close it explicitly. It gets closed after document.Close() at the end, and before the delete in the catch. The catch needs a null-conditional close, because a failure reading the very first PDF happens before the stream exists. I'm not switching to a using block, because the stream is only created inside the loop on the first iteration and the error path returns early. An explicit close keeps the existing structure intact. The unconditional close at the end assumes at least one file was merged. The zero-page case is probably stopped before this point, and I still need to check that.

Tests should pin down several things. A merged file should have all pages, with titles and page numbers in the bookmarks. A zero count should quit without creating the output. Rotating a freshly merged file in the same session should work, which proves the handle was released. Rotate with no flag should leave the file unchanged.